The scale-drawing code for the horizontal distance axis is hard to read and maintain. Its local variables carry names like j, mm, ll, tmp, i, xxx, xxx2, c1, c5, b and at, which say nothing about what they hold: the reference label, the label width in distance units, the candidate tick steps, the chosen step, the current tick value, the tick's screen position and so on. Anyone fixing label spacing or tick placement has to reverse-engineer every line first. Rename these locals to say what they mean. The rendered scale must stay exactly the same: same ticks, same labels, same positions.

Right now the routine measures a reference TextBlock holding the integer form of _right at font size 16. It turns that block's ActualWidth into distance units by dividing by _horizontalScaleFactor and multiplying by _pixwh. It then takes the first entry in the list 1, 5, 10, 50 up to 10000 that is greater than twice that width, and falls back to 1 if none qualifies. The first tick goes at Math.Round(_left / step) * step. The loop runs while the tick value is less than _right, and each pass draws a bottom tick line, an optional top tick when _showTopTics is set, and a centred integer label. The logic is fine. The names are the problem.

I want every name to say what it holds. j becomes referenceLabel, because it is only measured and never added to the canvas; its width drives the step choice and its height sets the top tick's end and the labels' shared baseline. mm becomes labelWidthInUnits, ll becomes tickSteps and tmp becomes tickStep. i becomes tickValue, since it is a distance value, not a loop index. xxx and xxx2 become distanceFromStart and tickX. c1 and c5 become tick and topTick, b becomes label, and at becomes halfLabelWidth. I'll also update the comment that refers to "2*mm" so it doesn't point at a name that no longer exists.

I'm keeping this to a pure rename on purpose. The code invites extra cleanup. The reference label and the per-tick label are built from the same four properties, so a small factory would be tempting. The step search could become a LINQ FirstOrDefault, and the two Line objects share most of their setup. Each of those is a behaviour-bearing edit, though. FirstOrDefault on a list of doubles returns 0, not 1, when nothing matches, which would make the first tick value NaN so the loop would draw no ticks at all. Keeping the foreach with its default of 1 keeps that fallback obvious and unchanged, and keeping the rename separate keeps it easy to review.

The edge cases to preserve are all in the arithmetic, so I'll leave every expression identical apart from its names. The first tick can fall slightly left of _left, which makes distanceFromStart negative and puts tickX left of start. The loop test stays strictly less-than _right, so no tick is drawn at _right itself. The label text still truncates with an int cast. halfLabelWidth is still an int-truncated half width. The top tick's Y2 still uses the reference label's height, not the current label's, so all top ticks end at the same point.

The other scale drawers get the same treatment for consistency. In the vertical depth scale, t, ZL, p, k, c, l, t2 and at become referenceText, zeroLevel, sample, tickValue, zeroLine, tick, label and halfLabelWidth. In the channel-span label, t and tt become label and halfLabelWidth, and I'll drop the redundant double cast on an expression that is already double. Each local is used only inside its own method, so none of the renames should reach outside it. I'll still search the project to confirm nothing else refers to these names.

A test should pin down what gets drawn rather than the names. For fixed _left, _right, _pixwh, _horizontalScaleFactor and canvas height, the canvas should end up with the same number of DepthLine lines and labels as before. Their X1 and X2 values should match, and the label texts and Canvas.Left and Canvas.Top positions should match too. The test should cover both _showTopTics settings. It should include a case where the first tick falls left of _left, and a case where no step in the list qualifies and the step stays 1.